Copying a CardSkillInfo leaves the skill level out of the new object, so a cloned skill no longer matches its source. Separately, processing skill commands crashes when an operation-data id has no entry in the command library. Both should just work.

The copy method in CardSkillInfo sets SkillIcon, IsActive, SkillMaxLevel, SkillQuality, SkillType and SkillOwner on the new skillInfo, but it never sets SkillLevel. A clone therefore carries whatever default SkillLevel starts with, not the source's level. The fix is to assign SkillLevel next to SkillMaxLevel.

Further down, inside the loop over command sequences, the code calls CommandLibrary.GetIntance().GetOperationDataById(tempThreeCMDid) and immediately reads RealHpitems[0].ExcuteCMDId. When the lookup returns null, that read throws. I'll skip the iteration with continue when RealHpitems is null, so the remaining sequence entries still get processed. Raising an error or making up a default item seems wrong for bad config data. An empty list would still throw on [0], and this check doesn't cover that case. Whether empty lists can actually come back needs a look at GetOperationDataById. Tests should check that a clone keeps SkillLevel, and that an unknown command id is skipped without throwing.